The camera manager keeps its own note of which tile it is flying to, and that note seems to do nothing. I want the camera's state trimmed to what actually drives it. Its fly-to-tile and fly-back behaviour must stay the same and be covered by a test.

Today StartWithTarget stores tileID into targetTileID, and GotoReset sets it back to -1. In this class, though, the camera's motion comes only from target, basePosition, homePosition, tileDistance, speed, shakeTimer and unPauseTimer. targetTileID looks like write-only state. I still need to search the whole project for any reader before I delete it, and if there is none the field and both assignments go. I could instead start using the field, for example to skip re-targeting the same tile. Nothing asks for that, though, and it would be new behaviour hidden inside a cleanup. GotoReset keeps resetting target and unPauseTimer, and the stayOnTile path is untouched.

Deleting a field can't be seen directly, so the return-tile world test should pin the visible camera path instead of just waiting briefly. Right after the return, the camera's x should be -20, over tile 16. After waiting about 3 seconds it should be back within 0.5 of 0. The offline test's extra Play.Boot call is probably redundant, and I'll drop it if the suite still boots correctly without it.